When a server-side message handler outlasts the process timeout, the client should get one empty reply. Today, for a message that spans several packs, that timeout reply does not reach the client's handler, so the client never learns the request failed.

The timeout loop selects messages older than the cutoff whose PackCount is still long.MaxValue. For each one it inserts a pack with ID 0. The pack data is the negated message ID followed by 0L, and then SetPackCount marks the message as -1. I read that trailing long as the pack marker the receiver decodes. With 0 the reply probably looks like an ordinary first pack, so the receive path keeps waiting for more packs that never come. Writing -1L instead matches the receiver's packID == -1 branch, which hands the data straight to OnReceive as a complete message with an empty payload. It also agrees with the -1 that SetPackCount already records. The same insert exists in the other server variants, and each needs the identical change.

Because -1 now means "deliver immediately", a repeated -1 reply could be delivered twice. So the receive side should deliver it only while the message's pack count is not 0, and that guard probably needs checking in each variant. Tests should pin down two things. First, a slow handler with a 600-byte message, PackMaxSize 512 and a 500 ms process timeout yields exactly one empty reply. Second, a reply received twice is handed on only once.